The scene builder sets up the scores view's spinning loading indicator in a clumsy way. It adds a Rotator, keeps only the GameObject, then looks the Rotator up again twice to set it. I want this tidied so it reads clearly, with the indicator behaving exactly as it does now.

Right now the builder calls Make to create "Loading" under scores.transform with an Image, and adds a Rotator. It stores only the resulting gameObject in scores.gameImageView.loadingIndicator. It then calls GetComponent<Rotator>() on that object twice, once to set axis to (0, 0, -1) and once to set speed to 180. AddComponent already returns the Rotator, so the extra lookups are redundant and make the setup harder to read.

I'll keep the Rotator returned by AddComponent in a local, set axis and speed on it directly, and only then assign its gameObject to loadingIndicator. I considered adding a configuration parameter to Make, but that would widen a shared helper for one call site, so a local variable is enough. Only one Rotator is ever added here, so GetComponent was always returning that same instance and the result doesn't change. A test should check that the built scores view has a loadingIndicator parented under scores, carrying an Image and a Rotator with axis (0, 0, -1) and speed 180.